Platform checks in the views compare Device.RuntimePlatform against hand-typed strings like "Android" and "iOS", and one timer is configured with a bare -1. These literals are easy to mistype and obscure intent. The checks should use the framework's named platform values and the timer should use a named "no repeat" value, with behaviour unchanged.

In this view the constructor and SetOrientationType each branch on Device.RuntimePlatform being different from the string "Android". In portrait on non-Android platforms, the constructor clears and re-adds the gesture recognizers on OverLay and FilterIcon, shifting the icon handler 100 units left, and then returns early. A typo in either literal would silently send Android down the wrong branch, and the compiler would not catch it. Device.Android holds the same value, so swapping it in keeps behaviour identical. The same swap goes into the other views for Android and iOS checks, including the tablet-idiom checks.

I am choosing the framework constants over a shared helper of our own. They already exist and match the runtime value exactly. The search-debounce timer's -1 period becomes Timeout.Infinite, which is also -1 and so means the same one-shot behaviour. That file probably needs its System.Threading import checked. No new tests are needed beyond confirming the portrait and landscape paths still behave the same on each platform.